Cancelling the token passed to this async storage request does almost nothing. Cancellation is looked at only once, on the very next update after the request starts, so a token cancelled later is ignored and the request is never freed. Cancellation should take effect whenever the token is actually cancelled.

Right now the method schedules a single callback with Application.InvokeOnNextUpdate as soon as the request is created. On that next update, if the request is no longer InProgress it is left alone, and otherwise it is freed. That callback never checks whether the token was cancelled. Its timing is tied to the first update, not to the token. A caller who cancels a few frames later gets no reaction, and a request that is merely still in flight on the next update is freed whether or not anyone cancelled.

The fix is to hang the same update-deferred logic off cancellationToken.Register. It then runs on the update after the token fires. The InProgress check stays as it is: an InProgress request is freed, and an Available one is left for the caller to free. Wrapping InvokeOnNextUpdate inside the registration keeps the freeing work on the update loop rather than on whatever thread cancels. An already-cancelled token invokes the callback right away, which still defers properly. The registration is never disposed, so it probably outlives a completed request. That deserves a look.

A test should check three things. A request that is not cancelled survives past the first update. A token cancelled after several updates frees an InProgress request. A request cancelled once it is Available is left alone.